In the town scene of the test/start harness, neither the altar nor the keeper can be opened. The town main view is only given buttons for settings, mini-game, build, shop, wholesale shop, event menu, quest, guild, friend and hero decomposition, and the keeper's view controller is never registered with the scene. The altar and keeper views should open from their buttons in town, the same way the other menus do, so these flows can be exercised and tested.

The town scene setup loops over a fixed array of TownMainViewController.ViewType values. For each one it creates a "Btn_" + view GameObject and gives it a ChangeViewParameter carrying that view type. BT_ALTAR and BT_Keeper are not in that array, so "Btn_BT_ALTAR" and "Btn_BT_Keeper" never exist and nothing can be clicked to open those views. The scene's With(...) type list also has no KeeperViewController, so the keeper's controller probably is not created in town at all. I'll add both view types to the array. That keeps them on the same button mechanism the other menus use, with no special-case path. I'll also append typeof(KeeperViewController) to the town's type list. The altar's controller probably already comes in through another registration, so I only need to add its button. I should confirm that before assuming it.

Tests should cover three things. The keeper button opens the view: it reports IsViewing, its top parent is active, and the building name reads "Keeper". The altar button opens MenuAltar showing the placed hero. Reset and placement then send the cancel and register requests for the right building. The altar controller also mixes a 1-based tab slot with a 0-based slot lookup in UserDataManager. Once the altar is reachable that mismatch shows up, so that file needs its slot indexing corrected alongside this work.